The catalog UI tests each repeat the same opening steps: start the program as a new user, open the catalog from the main window, and usually type in some starting records. The recorded message boxes and dialogs are cleared as soon as the catalog opens, before those records are entered. Anything raised while entering them is still recorded when a test begins checking what the user was told, so its assertions can pick up unrelated noise. Each test should begin with a clean record of messages and dialogs once its setup is done, and the shared setup should live in one place.

At the moment almost every test in this class begins with the same two or three lines. It calls Ui.StartMain to get a MainBrowseForm, passes that to OpenCatalog to get the CatalogForm, and then often calls Enter with one or more record arrays such as Quartz, Calcite or Five. OpenCatalog posts the Tools menu click, waits until the catalog form appears, asserts it is not null, and then clears Ui.Messages and Ui.Dialogs before returning. That clearing happens before any records are entered. So whatever Enter triggers along the way, which is probably message boxes or dialogs from the new-record and save flow, stays in the recorded lists when the test body starts.

That ordering is the real problem. Tests such as TheSixthRecordInDemoModeGetsTheFiveEntryMessageAndIsNotStored, and the search and sums tests, care about which messages the user saw after setup. If the lists already hold entries from typing in the starting data, those assertions are less precise than they look, or they rely on matching through leftovers. The clear needs to happen after the records are in, so the test body only sees what it caused itself.

I could move the clear to the end of Enter, but Enter is also called in the middle of tests, for example to add the sixth record in demo mode. Clearing there would wipe exactly the message that test checks. Leaving the clear in OpenCatalog and adding a second one after each Enter in every test would scatter the same fix across ten places. A single setup helper that starts the program, opens the catalog, enters any given records and then clears both lists fixes the ordering once. It also removes the duplicated opening lines. I'll call it StartCatalog, hand back the main form through an out parameter because many tests still need it for Stored and for closing, and take the records as a params array of string arrays so the calls read the same as the Enter calls they replace.

With that helper in place, OpenCatalog no longer needs to clear anything itself. I'll drop its clear so the only reset happens at the end of setup. Before doing that I still need to check whether anything else calls OpenCatalog directly and relies on getting clean lists back. If something does, it either moves to the new helper or clears for itself.

Two tests, BadDatesAreRefusedWithTheirMessageAndCostsAreShownAsMoney and SampleShowsItsPictureHelpOpensTheGuideAndZoomResizesTheWindow, enter no records, so the helper gets an empty params array. I need to confirm Enter treats an empty array as doing nothing rather than opening a blank new record or failing. If it doesn't, the helper should skip the call when there are no records. The out parameter is assigned before anything that could throw or assert, so tests always get their main form back for cleanup as long as startup itself succeeds.

As for what the tests should pin down, nothing about the behaviour under test changes, so the existing assertions should still hold, now against clean lists. The demo-mode test is the clearest check that the five-entry message comes from the sixth entry and not from setup. Any test that inspects Ui.Messages or Ui.Dialogs should see only what its own steps produced. If one of them starts failing, that would show it had been matching on a message left over from setup.